The back-office test for the customer edit screen only checks the failure path. When a new customer is saved with no payment method, it confirms that the screen rejects the save with its own message naming Forma_Pago and that no row is written. Nothing checks that the same screen saves the customer once the required fields are filled. The test should go on from the rejection: fill in payment method, representative, zone, tax and rate, each pointing at a record that exists, save again, and confirm the customer is in the database with the name that was typed. The screen's dialogs must not block the run.

Today the test's setup makes sure ParamGenerales has a row with Codigo 1. It builds the INSERT from the typed DsParamGenerales table: every column that does not allow nulls gets its type's empty value ('' for strings, a fixed date, 0 otherwise), and Nombre_Impuesto_Corto gets a hard-coded 'IVA'. The customer test opens CustomerEditForm2 for code 9022 and sets Nombre_Fiscal. It forces the binding with WriteValue, saves, and asserts on the single captured message after the form is disposed. That proves rejection and nothing else. A screen that refused every save would still pass.

To test the success path I need the foreign records the customer points at: a payment method, a representative, a billing zone and an IVA code, all with Codigo 1. The ParamGenerales logic already does this kind of seeding, but inline and for one table only. I'll pull it out into a shared helper that takes a typed DataTable and a code. It reads the table name and the non-nullable columns from the table itself and skips the insert if the row already exists. Generalising it means some details change. Codigo has to be included even if its typed column allows nulls. Strings should get a non-empty 'X', which is probably why Nombre_Impuesto_Corto needed a real value before, and it also means the special case can go. Reusing the typed datasets beats hand-writing four INSERTs, because the column lists then follow the schema.

For filling in the editors I'll stop calling WriteValue on the binding. Instead I'll focus each editor with frm.Enfocar before setting its value and move focus back to Nombre at the end. That way the values reach the data source the way a user's edits would, through focus leaving the control. Each of Forma_Pago, Representante, Zona, Codigo_Iva and Tarifa_Cliente is found by name as a TellaNoEditorNumerico and set to 1. The rejection assertions move inside the Using block, right after the first save, so the form stays open for the second attempt.

There is an edge case in the second save. A screen opened to edit one customer closes itself once the save succeeds. Because it is shown modelessly here, Close disposes it while Grabar is still on the stack, and that can throw a NullReferenceException. I'll catch that exception only when frm.IsDisposed is true, so a real failure during the save still surfaces. Message boxes are answered from a timer through Ventanas, which I'll note in a comment so no dialog hangs the run. Tarifa_Cliente gets no seeded row. The comment speaks of rates "on file", but I'm not sure rates live in a table keyed by Codigo, so that needs a look if the save fails.

Some things stay open. If 9022 already exists from an earlier run, the DELETE at the start of the test handles it. The seeded foreign rows are left in place, which is harmless since the helper checks for them first. The test name should now describe both halves: rejected without a payment method, then created and found with one.

After the Using block, the final assertion should read Nombre_Fiscal for Codigo 9022 from Clientes and expect "CLIENTE 9022". That pins down that the second save really went through and wrote what was typed. Before that, the test still checks that the first save produces exactly one message, which starts with Traduc(7910) and mentions Forma_Pago, and that no row is written at that point.